The messaging screen's view model no longer compiles against the messages service. The parameters of GetMesajlarAsync have been renamed, and the calls still use the old names. Update both call sites, the initial load and the incremental fetch, so the screen builds and loads messages as it did before.

The view model calls _service.GetMesajlarAsync from two places. The initial load passes limit: 50 and runs in parallel with BaslikGetirSafeAsync under Task.WhenAll. YeniMesajlariCekAsync copies _sonMesajId into sonId, passes sinceMesajId: sonId and limit: 50, and then appends through ApplyMesajlar. The service signature has probably been renamed to sinceId and take, the same kind of API-alignment rename happening in the other services. If so, the named arguments here no longer bind and the build breaks. The fix is to rename the arguments at both call sites. The values stay the same: a page size of 50 and the last seen id.

I keep named arguments rather than switching to positional ones. Positional arguments could bind silently to the wrong parameter if the order ever changes. The early return on an empty page and the append path are unchanged. I still need to check the interface declaration and any test fakes that implement GetMesajlarAsync. A test should check that the incremental fetch passes _sonMesajId as sinceId and 50 as take.